When a relay is set up to follow a CO2 air-quality alarm unit, the reference value typed into the relay form has to be stored at ten times the typed figure. The gateway reads that alarm state as a tenth of its register, so the stored value must match that scale. Without it, a relay keyed to the alarm would compare against the wrong threshold. The relay-creation test does not yet cover this, and it needs a scenario that checks the scaled value.

The existing relay-creation test opens the unit list, taps the right action-bar menu, picks location 0 and relay action 1, names the unit, applies, and then checks the stored use_flag, purpose, io_type and io_toggle_time plus the SET_IO and RECONNECT commands. It never picks a reference unit or types a reference value, so ref_value goes unchecked. A CO2 alarm (CWT_SAQ) state is read as a tenth of its register, so a typed reference of 2 should be stored as 20. I want the test to prove that conversion happens for this unit type.

To get such a unit into the picker I clone the "매장 습도" row under b.Gate, change its device_id, unit_type, device_name, reg_addr and create_time, and add it to the units table before the phone opens the list. Its index in cboRelayRefMac is not fixed, so rather than hard-coding a number I pull it from the form text that selecting the relay action returns, matching the "( ) N: 매장 제어기/공기질 경보" entry. Then I type 2 into edtRefValue and, after apply, assert ref_value is "20". The other field and command assertions stay as they are. That way picking the reference unit and typing a value is shown not to change those fields or the commands sent.